The question-handling code has redundant expressions: a casted sender that is repeated although a typed entry is already at hand, a string converted to a string, and a conditional that returns the same value either way. Simplify them without changing behaviour, so the code reads clearly and stops drawing analyzer warnings.

In the EnumerationQuestion text-changed handler, any '.' or ',' in the new text is stripped out and written back. A parsed value below 0 or above 9999 puts back OldTextValue. Both writes cast sender to Entry again, even though the handler already has an `entry` reference it can use. I switch both writes to `entry.Text`. That matches the rest of the method and drops the duplicate casts. Writing Text still fires TextChanged again, as before. Nothing about the filtering or the bounds changes.

The same cleanup covers the related service. The Decimal handler passes NewTextValue, which is already a string, through Convert.ToString with CurrentCulture. For a string that returns the same value, so I assign it directly. The choice-averaging code has `average == 0 ? 0 : average`, which is just `average`. Tests should confirm that "1.5" becomes "15", that 10000 reverts to the previous text, that Decimal results equal the raw text, and that the averaged result is unchanged.